The team custom list frame is still keyed by an entry in the shared GUIFrameID enum. The GUI manager and the other frames are moving to plain frame names instead. This frame's registration, close-event wiring and unregistration should identify it by its name, "TeamCustomList", like the Card, Skill and GuildStatus frames. Closing the frame should still close and unregister it. Until this frame follows the same scheme, it cannot be managed the same way as its siblings, and it keeps the old enum in use.

Right now TeamCustomListFrame passes GUIFrameID.FrameID_TeamCustomList to RegisterFrame, RegisterCloseEvent, UnRegisterCloseEvent, CloseFrame and UnRegisterFrame. The static UnRegister both closes the frame and unregisters it. TeamCustomList_Close, which serves as both the "TeamCustomList_Close" event and the close event, only calls UnRegister. The sibling frames are switching to string names, so this one has to match. One literal, "TeamCustomList", must be used identically in every call, or registration and lookup will silently disagree.

I'm following the sibling frames and also moving the CloseFrame call out of UnRegister and into TeamCustomList_Close, ahead of UnRegister. UnRegister then only unregisters the frame. I could keep CloseFrame inside UnRegister, but then this frame would behave differently from Card, Skill and the others, which close in their handler. The cost is that any other caller of UnRegister no longer gets the close for free. I still need to check every call site of TeamCustomListFrame.UnRegister and decide whether each one needs an explicit close first.

One thing still needs a look. TeamCustomList_Close is registered as the frame's close event and now calls CloseFrame itself. I should confirm in the GUI manager that CloseFrame does not fire the close event again, which would re-enter the handler. A test should check three things. Opening the frame and then closing it, either through the close button or the "TeamCustomList_Close" event, hides the frame and leaves it unregistered. Registering again afterwards works. And the handler runs only once per close.